Several test classes each carry their own copy of the same helpers: clicking a named button and running a frame, and finding a component by object name. The copies have already drifted apart. The test suite should have one shared definition that every class uses.

ShareTests defines its own Find<T>(name), which returns the first component of that type on an object of that name, active or not. It also defines Click(name), which invokes the single active button of that name and then runs EngineHost.Frame. MenuTests, ShopTests and ServicesTests each hold near copies, and MenuTests and ServicesTests pick the button with First where ShopTests and ShareTests use Single. I'll move Click and Find into the static Play helper and import it with using static Play in each class. That keeps every call site unchanged, with no Play. prefix.

I'm keeping Single for Click, so a duplicate active name now fails the test, including in MenuTests. ServicesTests keeps its own Click, which has no frame step, and a class member takes precedence over the imported one. ShopTests keeps its parameterless Find<T>(), which hides the imported Find inside that class. Play needs System.Linq and UnityEngine.UI. The existing tests should still pass unchanged.